Assigning a keyed entry to a variable that already holds one plain value, as in `#var {o15} {a}` followed by `#var {o15[k]} {v}`, puts the key and value in the wrong slots. Later lookups of `$o15[k]` and later re-assignments of that key then go wrong. Keyed entries should stay aligned even when a plain value comes first, so that lookup and replacement work and the stored text shows a clear layout.

The keyed list stores key/value pairs in one comma list, with keys at even positions. When ChainedList adds a new key, it appends the key and value to the end whatever the current count is. A lone plain value "a" gives a count of one, so the key lands at an odd index. After that, reading the list as pairs probably treats "a" as a key and "k" as its value, and the key is lost. I am padding with an empty value when the count is odd, so the key starts on an even index. This keeps the existing plain value and does not reject the assignment. The layout becomes "a,,k,v". An empty payload also needs care. Today splitting "" gives one empty entry, which would make a fresh variable look odd and get padded for no reason. So an empty payload should become an empty list, and Render should return "" for it.

In the list-jobs script test I extend the vars15 block. I set o15 to "a", then set o15[k] to v, then set it again to w. The test checks that the say line ends in "w" and that the variable renders exactly "a,,k,w". That proves the padding, the even placement, and that a second assignment replaces the value rather than appending. The cleanup also unsets o15.